The window that queries KML data converted into an Access database has no test confirming that, when the application is not registered, its point, line and polygon search buttons stay unavailable. I want that behaviour pinned down so a later edit to the form cannot quietly re-enable querying.

The test file already holds small xUnit facts, such as one checking that the USB serial lookup returns a non-null list. Nothing covers the `kml转access数据库查询` form. No code outside the tests changes here, so the gating must already live in the form. I am only describing it, not altering how registration is decided. The test probably runs in an unregistered state; I still need to confirm that assumption holds on the build machine.

The buttons `PointSearchBtn`, `LineSearchBtn` and `PolygonSearchBtn` are private designer fields, so I read them through reflection with `NonPublic | Instance` instead of widening their visibility just for a test. I call `Show()` first because the enabled state is probably set while the form loads, not in its constructor, and I close the window afterwards. If a field is renamed, `GetField` returns null and the test fails with a null-reference error rather than a clear message, which is acceptable because it still fails. The test asserts only that each of the three buttons is disabled.